Event handlers that receive server protocol messages name their parameter `obj`. The name says nothing about what it holds, so in longer handlers like the world boss page's data-changed callback it is hard to tell at a glance that every `obj.Data...` access reads the server reply. The parameter should have a clear, consistent name that says it is the incoming protocol message, the same across the world boss page and the other pages and badges that subscribe to service events. Behaviour must stay exactly the same.

Today `Instance_Event_NianShouDataChanged` takes an `SC_GNianShou_GetData` named `obj`. It reads `obj.Data` many times: for the hurter rank, the status that controls whether `_AtkBtn` shows (alive and a positive carbon id), yesterday's big hurter, and the yesterday killers list. The generic name hides that all of these come from one server message. The same pattern repeats in the match room vote handler, the JuBaoPen refresh handler, and the quest finish and refresh handlers on the day-quest tab, the dash page and the quest red point. So I want one convention everywhere rather than a fix in a single file.

I am choosing `protoData` over something type-specific like `nianShouData` or `reply`. It works the same for every `SC_*` message type, so each handler reads the same way whichever proto it gets. A pure rename of a method parameter does not change the delegate signature, so the `+=`/`-=` subscriptions in EnterPage/ExitPage stay valid and nothing else needs to change. The one thing to watch is completeness: every `obj.` inside each handler body has to move to the new name, or it will not compile. That includes the lambda-free uses in the foreach over `Killers_Yestoday`.

The logic must stay exactly as it is. The null check on `BigHurter_Yestoday` and the `Count > 0` check still guard clearing old entries. The misspelled `QeustTag` field on the refresh message is compared as it stands. No new test is really needed beyond a build. If one exists, it should confirm that the world boss page still clears and refills the killer lists only when new data is present.